Dropped items and the level's box objects are created with a SpriteRenderer that has no sprite, so they draw nothing in the scene. The boss "霸体" (super armor) status label also shows from the start when it should stay hidden until needed. Both should display correctly.

In World, Drop builds a pickup with SpriteRenderer, Rigidbody2D and BoxCollider2D. It sets the layer, tag and a 0.4 by 0.4 collider but never assigns a sprite, so the object is invisible. The local Box helper inside the level builder has the same gap: colliders and tags are set up, but the renderer stays empty. The file already has a Blank(name) helper that probably makes a named placeholder sprite. Reusing it right after the renderer is created keeps these objects consistent with whatever else uses it and avoids loading real art. Its exact behaviour still needs a look.

In the boss UI setup, MonStateTxt gets the text "霸体" but stays active, so the label is visible before any super-armor state exists. I deactivate it at creation. Whatever shows it later (probably code that reacts to the boss state) has to call SetActive(true); that still needs checking. A test should confirm that drops and boxes have a non-null sprite and that MonStateTxt starts inactive.